The character selection view has a few names that mislead readers. The tooltip text for a card is held in a variable called `faz`, which says nothing about what it is. The value that decides paging is called `pages` even though it counts slots: characters plus the optional create card. A comment next to it already has to explain that it is not a page count. The focus fallback also carries a redundant cast. I want this code to read clearly, with no change in behaviour, so that the paging and tooltip logic can be maintained without misreading it.

Today the refresh loop sets each card. It computes the tooltip string into `faz`, which is the full character name when `TitleCut` is true and empty otherwise. It calls `SetToolTip` only when that string differs from the current tooltip. Later it builds `row` from the visible character cards plus the create card when `more` is true, and stores `row.Count` in `pages`. That value then drives the clamp of `page` through `Math.Min(page, pages - PerRow)`. It also drives whether the previous and next buttons are visible (`pages > PerRow`) and whether next is enabled (`page + PerRow < pages`). The trouble is naming. `pages` is a slot count, and `page` is the first visible slot, moving one slot at a time. The comment already contradicts the variable name, and anyone reading `pages - PerRow` is invited to think in whole pages.

I rename `faz` to `tooltip` and `pages` to `slots` everywhere they appear. The comment then reads as a confirmation instead of a correction. I keep `page` as it is, because the comment explains its slot semantics and renaming it would reach further. I leave every comparison and bound exactly as it is: the clamp, the `> PerRow` visibility test and the `< slots` enable test. The 9-slots example in the comment still holds.

In the focus fallback, the first operand of the `??` chain is a `CharacterCard`, which converts implicitly to `Control`. The middle `(Control)` cast on the second `cards.FirstOrDefault` is probably redundant, though I still need to confirm that the chain still compiles. The trailing conditional keeps its casts, because the ternary arms need a common type. In the same spirit I am also cleaning up other files, including a redundant loop-local copy where views subscribe to `Activated`, and the uses of the `lit`/`lead` names and literal values in the trainer drawing.

Nothing here changes behaviour, so no edge case moves. Rows with `PerRow` or fewer slots still clamp `page` to 0 and hide the arrows. The tooltip still updates only on change. A test should pin the arrow visibility and enablement, and the clamped first slot, for slot counts just below, at, and above `PerRow`, with and without the create card. It should also check that a cut title gets the full name as its tooltip and an uncut one gets none.